Grid snap surviving a save and reopen is only checked by a test that copies the clip's canvas save code by hand. If the real save path changes, that test keeps passing. The check belongs in the document save-and-reopen test, which goes through the form.

The existing round-trip test builds a canvas with layers, a clip-region event and an ellipse guide. It sets cad.ClippingShape, saves through form.SaveDocument, then reopens in a fresh MainForm. There it asserts the shape names, the event's ClippingShapeName, the clipping shape and the next rectangle name. Separately, a MemoryCad test writes MapData and each MemoryLayer to a stream in a way meant to mirror the clip. Among other things it asserts GridSnap.Y is 3. That mirror can drift from the real save code, so I'm dropping it and keeping grid snap coverage in the form-level test.

I'll set cad.GridSnap to (2, 3) just before saving, next to the clipping shape. After reopening I'll assert GridSnap.Y equals 3. The values differ from each other, so a swapped X and Y would show. The dropped test also checked CoordSystem, layer order and deleted rows. I should still look at whether anything else covers those.